A composition whose script reads a selection relatively, for example Cpq.Get('[2]'), gets flagged the wrong way today. It is marked as affected by changes to every other selection index and not by the one it actually reads. Changing the selection at the index it reads should mark it affected. Changes at other indexes should not.

OptionSelectionAffectsComposition returns true when the category is listed. Otherwise it returns true when relative indexes are recorded and selIndex differs from all of them, because the check is _relativeSelSelectionDependencies.All(x => x != selIndex). That is inverted. With {0, 2} recorded, index 1 counts as affecting and index 2 does not, which is the opposite of what a relative read like Cpq.Get('[2]') means. The doc comment describes this inverted behaviour, so it has to be rewritten as well. The fix is a membership test, Any(x => x == selIndex). The Count > 0 guard becomes redundant with Any, but it is harmless and I'll leave it. optId is still not consulted, and the category check still comes first.

I'll add a test that builds a map over the Desk composition and calls AddDependency(null, null, 2, null). It then asserts that LEGS/L1 at selIndex 2 is affected and at selIndex 1 is not.